The socket code is hard to read because several locals and one private helper have names that say nothing about their role. In the HTTP proxy handshake, the parsed protocol version and status are held in unnamed numbered variables. In the SOCKS send/receive loop, the start time and the elapsed time have opaque one- or two-letter names. The helper that checks whether a socket is in a select result list has a cryptic name. Please give these descriptive names so the code reads on its own. Runtime behaviour must not change.

The HTTP CONNECT path reads the proxy's reply into Buf. It then parses three fields into V1, V2 and V3, using short.Parse on one character at offset 5, one at offset 7, and three at offset 9. That layout fits a status line such as "HTTP/1.1 200". The check then accepts the reply only if V1 is 1, V2 is 0 or 1, and V3 is 200. Nothing in those names says that they are the major version, the minor version and the status code. A reader has to count byte offsets to work that out. I want the names to carry that meaning directly.

SocksSendReceive has the same problem. SD holds the tick count taken before the loops start. T holds the time elapsed since then, and the code compares it with Timeout and uses it to work out WaitTime. Calling these StartTick and Elapsed makes the timeout test readable. The private helper dw only returns whether an ArrayList contains a given Socket. It is used after the select-style wait to test the eFD, rFD and wFD lists for FSocket and SecondarySocket. The name dw is unclear. IsInSet says exactly what the call sites are asking.

I am keeping this to a pure rename. The code suggests other cleanups. The status-line parsing could move into its own method with named offsets. Both loops in SocksSendReceive repeat the same timeout block and could share a helper. Either would change the structure and raise the chance of a behaviour slip in code that handles network timeouts. A rename changes no behaviour, so it is easy to review. I am also leaving the types as they are: short.Parse assigned into an int stays that way.

I noticed that the two loops in SocksSendReceive compute elapsed time differently. The first calls TickDiff(StartTick, GetTickCount()), while the second subtracts StartTick from GetTickCount() directly. These may behave differently when the tick counter wraps. That needs its own look and is outside this rename, so I will only rename those lines here. The parse failure path stays as it is: the empty catch leaves every value not yet parsed at 0, so StatusCode stays 0, which fails the 200 check. Resetting them to 0 before the try keeps that outcome.

dw is private, so only code in this class can call it. I still need to search the class for every call site so none is left behind. The calls I know of are the eFD check on FSocket, the rFD and wFD checks on SecondarySocket, and the wFD check before the SpinUntil on FSocket.Connected. The locals are scoped to their methods, so renaming them touches nothing else. I also need to make sure no existing local or member in these scopes is already called Major, Minor, StatusCode, Elapsed or StartTick, which would cause a shadowing or name clash.

Tests should pin down that nothing changed. For the proxy handshake, replies of "HTTP/1.0 200" and "HTTP/1.1 200" should succeed. "HTTP/1.1 407", a major version other than 1, and a malformed line that fails to parse should all fail. For SocksSendReceive, a peer that never answers should still hit the timeout, and a positive timeout should still give a WaitTime based on the time remaining. The select path should still detect socket errors and connect completion through the renamed membership check, just as before.